In GetRefuelTime, the list that collects each stint's refuel time divided by its lap count is named radioTimeLapCount. The name has nothing to do with refuelling and misleads anyone reading the stint analysis. Give it a name that says what it holds, with no change in behaviour.

GetRefuelTime walks FuelPitTime. For each stint key that also appears in StintsLapCount, it adds the refuel pit time divided by that stint's lap count to a list. It then returns the average of the list, or -1 if the list is empty. The local is called radioTimeLapCount, which suggests radio time or a lap count. It really holds refuel time per lap. Other files are getting the same treatment, where tmps, ret and lapCount2 become names that describe their contents. This is the same kind of fix.

I'll rename the local to refuelTimesPerLap and leave everything else alone. The ContainsKey guard, the division, the empty-list sentinel of -1 and the Average call stay exactly as they are. The variable is local, so no callers need changes. I don't plan new tests. Existing tests on refuel time, including the -1 return when no stint keys match, should pass unchanged.